The publish settings refer to the General section's batch size, default batch size, email sender and recipient, and SMTP port and server under their own names, but no such keys exist in the configuration key enum. They should resolve to the same stored entries as the existing General keys.

The enum in Renlerio.Common.Configuration.DesignCenter has one member per stored setting, and each member carries an XmlEnum attribute naming its XML entry, such as batchSize, defaultBatchSize, emailFrom, emailTo, smtpPort and smtpServer. The publish settings want to address these same General entries through their own names. Without those names, callers either fail to compile or end up pointing at separate entries that drift away from the General values. I'll add aliases to the end of the enum. Each one takes its value from the existing member, for example General_PublishBatchSize = BatchSize, and repeats the same XmlEnum string. That keeps the stored entry single, and reads or writes through either name stay in step.

Duplicate enum values come with a catch. Enum.ToString and any name-based lookup on one of these values can return either name, so I still need to check whether the storage layer keys entries by member name or by the XmlEnum string. Giving the aliases the same XmlEnum text is meant to make the XML form identical either way. Because the aliases are placed last and assigned explicitly, the numeric values of the existing members stay the same. A test should write a value through each alias, read it back through the original key, and confirm that serialization produces the original XML name.